When the installer runs osql to apply the database script, it breaks if the install path contains spaces, which is common under Program Files. osql gets a mangled input-file argument and the database is never created. The script path should work no matter where it is installed.

The osql call builds its argument string by hand. User name, password, server and database already go through QuoteArgument, but the /i script path is appended raw as strPath plus "\Lanmetec\MMInstallTemp\MMDBScript.sql". When strPath holds a space, osql splits the path at that space and reads only the first piece as the input file. The FileName property takes the executable path as its own value, so it does not have the same problem. Only the argument string needs fixing.

The natural fix is the one the surrounding code already uses: wrap the whole concatenated path in QuoteArgument, the same way the other values are wrapped. Inventing separate quoting here would make the call inconsistent. I need to quote the full expression, not just strPath, so the suffix stays inside the quotes. I should still check what QuoteArgument does with a trailing backslash or an embedded quote. It probably handles them, since it already serves the password. A test should pin the built argument string for a path with spaces and for one without, and confirm the quoted /i value matches the full script path.